The existence check for astro events looks records up by the wrong key. It matches on the event's own record ID, when it should find events belonging to a given astro list record for the date picked in the chart date picker. Because of this, duplicate detection and updates for a given day behave wrongly.

Right now the method opens a SQLite connection and selects from AstroEvents where Record_ID equals intRecordId. It then reads the result to set boolRecordExists. The value passed in is probably the ID of the parent astro list record, not the event's own primary key. So the lookup either hits an unrelated row or misses. Events are also per date, so even the right foreign key alone would match every day's event for that list. The query has to filter on RecordAstroListFkID and on EventDate together.

For the date I use a parameter, @eventDate, bound with AddWithValue. I take its value from RadDateTimePickerChartDate.Value formatted as yyyy-MM-dd. That avoids quoting problems. I still need to check that EventDate is stored in that same text format elsewhere, or the comparison never matches. The integer ID stays concatenated as it was, since it is a converted int. A test should cover several cases: an event for the same list on a different date must not count as existing; one on the selected date must count; and a row whose Record_ID happens to equal the list ID must not be matched.